The loading screens are built in three places with the same steps: the standalone "UI/Preload" prefab, and the "Preload_story" and "Preload_survival" screens under the big map. Each copy repeats creating the object, adding a `Preload` component and hanging a "Progress" sprite on it. Any change to how a loading screen is put together has to be made three times, and the copies can drift apart. I want every loading screen built one way, so they stay structurally identical. The story and survival buttons must still point at their own screens.

Right now `Scenes` builds the root preload with `Go("Preload", null)` and registers it as "UI/Preload". It builds the two main-menu loaders inline with `Go(..., bigMap, false)`, each followed by the same `AddComponent<Preload>().Progress = Sprite("Progress", ...)` line. The locals `storyLoad` and `survivalLoad` exist only so they can be assigned to `story.Preload` and `survival.Preload` further down.

I'll pull this into one small builder that takes a name and a parent, creates the object, attaches `Preload` with its "Progress" sprite, and returns it. The one real difference between the copies is the third argument to `Go`. The bigMap children pass `false`, and the root prefab uses the two-argument overload. Deriving that argument as `parent == null` keeps `false` for the parented loaders and passes `true` for the root. I still need to check that `true` matches what the two-argument `Go` used as its default. If it doesn't, the root prefab's state changes. I'd rather find that out than let a flag parameter slip into the builder's signature. With the builder in place, the temporaries go away, and the buttons are assigned the builder's result directly.

A test should check three things. "UI/Preload" still registers an object carrying a `Preload` whose `Progress` points at a "Progress" child. "Preload_story" and "Preload_survival" are still children of bigMap, built with the `false` argument. `Bu_Story` and `Bu_Survival` each reference their own matching loader.